The test-function methods use inconsistent names. Some have a stray "editor" in the execute method (prf_024_Plasma_IO_editor_make), some double underscores, some names that don't match what the test does. Names should follow one clear prf_NNN_Name_init/_make pattern so they are easier to find and maintain.

Right now the Plasma IO test's execute method is called prf_024_Plasma_IO_editor_make. The "editor" part belongs to the editor setup (prf_024_Plasma_IO_editor_init), not to running the test. The comment in the editor init that names the parameter consumer repeats the same wrong name. The dispatcher that maps typ 24 to this method calls it by that name too. Across the dispatcher the naming drifts elsewhere as well. There are double underscores (prf__007_LED_make, prf_011_plasma_testmodus__make), 028 and 029 are labelled Spannungsmessung although they are current measurements, and 008 and 012 share a name.

I'm renaming rather than adding aliases, because a wrapper would keep both names around. In this file that means the _make method and its comment. The dispatcher entries for typ 24 and the other renamed functions have to change with it. The classes behind them need matching renames, which I still need to check. Nothing should change in behaviour. The check is that the project builds and that every typ still dispatches to its own init and make.